Shooting misbehaves around weapon switches and misses. After switching from one weapon to another, the old weapon's effect (for example the pistol sound) still plays with the new gun. Holding Fire on an automatic gun, switching to a semi-automatic one and then releasing keeps it firing on its own. And a hit effect spawns even when a shot hits nothing. Each shot should only show the current weapon's effects, and hit effects should appear only on real hits.

In Update, each weapon request flag (M4A1Bool, PistolBool and the rest) calls its switch method and is then cleared. Nothing resets the per-weapon effect flags, so pistoleffect, doublebarreleffect, MinigunEffect, SniperEffect and FlamethrowerEffect pile up. Tapping Pistol and then M4A1 leaves pistoleffect true, and the M4A1 still plays the pistol sound. The fix is to clear all effect flags once, ahead of the switch calls, whenever any request flag is set. Then the chosen weapon's method turns on only its own effect. I prefer this to having each switch method clear the other flags: it sits in one place and doesn't need editing per weapon.

Firing has a similar stale-state problem. For fireRate above zero, holding Fire repeats Shoot and releasing stops it. The semi-automatic branch (fireRate <= 0) only reacts to GetButtonDown. If the player presses Fire on an automatic gun, switches to the pistol and then releases, the release is never handled and the repeating Shoot runs on. So that branch also needs to cancel the invoked Shoot on GetButtonUp. The last issue is that HitEffect runs after the Raycast block whether or not it hit, so a miss spawns an effect at the default _hit.point. It belongs inside the hit branch. Tests should check that Pistol-then-M4A1 firing produces no pistol sound, that the press/switch/release sequence leaves the pistol's ammo settled, and that the number of hit-effect plays equals the number of logged hits.